Swipe detection on the puzzle board converts the swipe's start point from screen to board space with its own copy of the logic that touch handling uses. The two can drift apart, so a swipe could resolve to a different board space than a tap at the same spot. Both should share one conversion.

TouchWorldPos reads the touch position, runs it through Engine.UiCamera.ScreenToWorldPoint when a camera exists, and then finishes the conversion in its remaining body, probably by putting z onto the board plane. The swipe check, once InputManager.IsInputEnded(0, true) holds, rebuilds the start point as the current position minus the delta position. It then repeats the camera step itself and sets z to BoardRoot.position.z before calling FindSpaceAt. Any later change to TouchWorldPos, such as a new offset or a different plane, would silently skip swipes.

I'll move everything after the position read into a helper, ScreenToBoard, that takes a screen position. TouchWorldPos becomes a thin wrapper around it, and the swipe path passes its start point straight in, which also drops the Vector3 casts. The null-camera fallback is unchanged. A test should check that a touch-then-swipe from one screen point resolves to the same space through both paths, with and without a UI camera.